The data transfer log records the same steps under different action types depending on which handler ran the load. Starting a load, connecting, counting records, starting the warehouse upload and finishing are each tagged differently by the Postgres and ClickHouse handlers and by their temp-table paths. A cron start in one handler does not match a cron start in another, so filtering or reporting on transfer history across warehouses is unreliable. Every handler should tag the same step with the same action type, and should use one spelling for data source categories such as file sources.

Today the Postgres load path logs each step with its own member of ActionTypeDataTransfer. The start is DatasetTransferingLogCrone or DatasetTransferingLogUser, and the record count is GetNumberOfRecords. Opening the connection is DatasetTransferConnectionOpeningLog, the warehouse insert phase is StartedUploadingDataToWarehouse, and success is ETLLogFinishedSuccess. The ClickHouse handlers and the temp-table paths log the same steps under different names again: LoadToDWHStartedFromCron, UploadingToDatabaseStartedByScheduledTask, ClickhouseConnected, ConnectionToDatabase, RowsCountForReloadingAsEstimation and more. The action type is the part of a log entry meant to be compared, so anything that groups or filters by it sees several unrelated values for a single step.

I want one shared set of action types and every handler mapped onto it. In this handler, a cron or user start becomes StartAutomatic or StartManual. Both record-count entries become AmountOfRecord: the early estimate and the count taken inside the transaction. The connection entry becomes ConnectionToSource, the insert phase StartUploadToDWH and the success entry EndSuccess. The other handlers map onto the same set, and the file and mask temp-table steps use DownloadFromFile and DownloadByMask. I could keep the old members and translate them when reading, but every new handler would then have to invent names and be added to that translation. A single small vocabulary that all writers share solves the problem where the logs are written.

The DataSourceCategory comparisons change together with this. This file compares against DataSourceCategory.FILE, while the ClickHouse code already uses File, so I am settling on File. The ClickHouse handlers also move from GoogleSheets and Database to API and DB, so the enum itself is probably being reshaped alongside ActionTypeDataTransfer. In this file only FILE changes. URI, TEMP_TABLE and DB keep their current spelling in the temp-table check and the DB branch, so I leave them alone.

I must keep the cron/user direction right. Here it is startFromCrone ? automatic : manual. One ClickHouse handler writes the ternary as !startFromCrone ? manual : automatic, which gives the same mapping, but it is easy to flip while editing. The message texts stay exactly as they are, including the masked connection strings and "Number of records {count}". Only the action type changes, so anyone reading message text sees no difference. The 300 and 3600 second timeouts and the file-source branch keep their logic; only the enum member name in the comparison changes.

Beyond the handlers, the enum definitions themselves have to change. Anything else that switches on the old ActionTypeDataTransfer or DataSourceCategory members still needs a look, most likely UI or reporting code that maps action types to labels. If action types are stored as numbers in the transfer log table, removing or reordering members could change how existing rows read. I need to check that the underlying values of members that survive stay stable, or decide what happens to historical entries.

Tests should pin down the sequence of action types a Postgres load emits. A cron start should log StartAutomatic and a user start StartManual, followed by ConnectionToSource, StartUploadToDWH and, on success, EndSuccess. A DB or section source should log AmountOfRecord. A test should also check that a File category source still gets the 3600 second command timeout and takes the temp-table branch. A matching ClickHouse test run on the same scenario should produce the same action types, which is the point of the work.